The reader loops in the recipient post-processing code cache column ordinals in variables named index1 through index4. To see which column any of them points at, you have to scroll back to the GetOrdinal call. The same names mean different columns in different methods: index1 is DL_RECIPID in one place and ID in another. That makes the row-mapping code hard to review and easy to get wrong, for example by mapping a value onto the wrong property. Each ordinal should be named for the column it holds, and behaviour must not change at all.

Each data-reading method here works the same way. After getting a reader, it calls GetOrdinal once per column outside the read loop, keeps the results in locals, and then calls GetValue with those locals inside the loop to fill a string list, a GroupRecipientMember or an ExpRecipient. The locals are called index1, index2, index3 and index4. In the distribution-list ID method, index1 is DL_RECIPID. In the group-member method, index1 through index4 are DL_RECIPID, RECIPIENT_ID, SID and DISPLAYNAME. In the recipient method they are ID, RECIP_NAME, ADDRESS and ADDRESS_TYPE.

The trouble is only about reading the code. A line like member.Sid = reader.GetValue(index3) gives no hint of which column is being read. Checking it means matching positions with the setup lines above, and a transposed number would look correct at a glance. Because the same name means a different column in each method, copying a block between methods also carries risk.

I will rename each local after its column: dlRecipIdIndex, recipientIdIndex, sidIndex, displayNameIndex, idIndex, nameIndex, addressIndex and addressTypeIndex. nameIndex follows the property it fills, Name, rather than the raw column name RECIP_NAME. dlRecipIdIndex means the same thing in both methods where it appears, so it reads the same way in each. I am choosing not to replace the cached ordinals with indexer lookups by column name inside the loop. That would drop the point of calling GetOrdinal once before iterating. It would also move the failure for a missing column from setup into each row, where the per-row try/catch would probably log and skip every row. Renaming keeps the structure, and the way errors happen, exactly as they are.

Nothing else needs to change. The locals are scoped to their try blocks, so the new names cannot clash across methods. GetOrdinal is still called with the same column strings in the same order. The Convert.ToInt32 and ToString conversions stay as they are. The comment about skipped rows still holds. I will not reformat the odd spacing in lines like member.RecipID= or touch the blank lines, so the change stays limited to the renaming.

Since behaviour is meant to be identical, the existing tests, if there are any, should pass unchanged. A useful check would feed each method a reader with known column values and assert that each property gets the value from the matching column, for example that Sid gets SID and DisplayName gets DISPLAYNAME. That pins down the mapping this rename is meant to make obvious.